Orientation matching is configured through several different enums: one for local scans, another for the Unsplash query, and yet another, oddly named, for Pexels. Each has its own idea of "strict/pin". There should be a single orientation-match setting, so that a screen's choice filters local and online photos the same way and the clients stay consistent.

In the gallery provider, MatchesCandidateOrientation and the metadata check both return true, which lets an item pass, unless options.OrientationMatch is PhotoOrientationMatch.StrictMonitorOrientation. They also let an item pass when the candidate's width or height is not positive, or when metadata is null or has a width or height of 1 or less, since 1 is the clamped "unknown" value. The Unsplash client tests OnlineOrientationMatch.StrictMatchMonitor, and the Pexels client tests OnlinePhotoQueryMatchModel.Pin. These are three types for one concept, and the query is probably built from the scan options, so each hop needs a translation that can drift.

PhotoScanOptions now carries OrientationMatchMode, with AutoMatch as the default, copied from ScreenConfig. So I only swap the comparisons to OrientationMatchMode.AutoMatch and leave the unknown-size pass-through as it is. I am not adding a mapping layer that keeps the old enums. The places that built the online query and any settings serialization still need a look. I'm also aligning the tuple names returned by TestConnectionAsync to (Success, Message). Tests should pin down three things: AutoMatch rejects a mismatched known-size candidate, any other mode accepts it, and 0- or 1-sized items still pass.